WITSRecordParsed events report wrong data. A record's CurrentRecord, and the first event's NewItem, can change after the event fires as later records merge in. Records sent close together can also merge out of order. Subscribers need stable values, merged in the order sent.

In OnRecordParsed, the first record is stored directly as lastRecord, and later records are merged into it with Update under recordLock. That means the first event's NewItem is the same object that keeps being mutated. On top of that, args.CurrentRecord is set to lastRecord itself, not to the cloneRecord snapshot. Because the event is raised with BeginInvoke, a subscriber can read the record while a later merge is changing it. I'll store a clone of the first record and hand subscribers cloneRecord. The other client class has the same code and needs the same two fixes. Cloning on read, rather than passing the live object, also keeps things simple for the timer that takes recordLock.

There is a second cause. The parser calls OnReportWITSRecord, which itself uses BeginInvoke, so records parsed in a burst can reach OnRecordParsed in any order and merge in the wrong order. I'll call recordParsed synchronously under the parser's lock instead. Only the outgoing event stays asynchronous, so event order may still vary. Tests should send a burst of records and check that the last record's CurrentRecord reflects the merge order. They should also check that the first event's NewItem and CurrentRecord stay unchanged afterward, and they must not assume the order in which events arrive.